While the audio database is built, the status shows an estimated end time that does not match how the run is actually going. The estimate should come from the real time spent since the run started and the number of files done so far. That way users get a finish time they can trust while waiting.

The end-time property in cAudioDatabaseStatus works out seconds per file as Duration divided by miWavCount. It then adds the remaining files, miWavCountTotal minus miWavCount, times that rate to DateTime.Now. The doc comment's example, 10 s over 20 of 100 files giving 40 s to go, only holds if the numerator is the wall-clock time spent on this run. Duration probably measures something else, so the projection drifts; I still need to check what it means. The class only keeps mtLastRefresh, and that moves forward with every refresh at the 0.5 s interval, so it cannot serve as a baseline.

I will record a separate start timestamp, mtStart, in the constructor. The rate becomes DateTime.Now minus mtStart in total seconds, divided by miWavCount. I will leave Duration alone in case other code uses it, and reword the summary so it says "time elapsed since start". The existing guard that returns MinValue when either count is zero stays, so there is still no division by zero. A test should pin down that, after a known elapsed time with 20 of 100 files done, the estimate lands near four times that elapsed time past now.